When an error is logged with both a message and an exception, the message text is thrown away and the log line reads a fixed "message:" prefix before the exception text. The caller's message should appear there, so that log entries explain what actually failed.

Today the Error(string message, Exception ex) overload ignores its message parameter. It passes the literal "message:" followed by ex.Message, a line break and ex.StackTrace to MsgAll at TraceLevel.Error. Every call site's context is lost, and all such entries look alike apart from the exception text. The fix is narrow: use the message argument in place of the literal, keep the ":" separator, and leave the exception message and stack trace after it unchanged. I am not adding a new overload or changing the format of the other Error variants. The exception-only overload already produces lines ending in "::boom", and that stays as it is.

The existing test in NorthwindLogTests gets one more call, Log.Error("with ex", boom), made before Close. The expected line count goes from four to five. The fifth line should end with the caller name followed by "::with ex:boom". That pins down both that the caller's message is included and where the separator goes. The stack-trace assertion still holds because the trace is still written.